The main window of the CNAS_Authorize tool keeps its MachineAuth instance in a field named m_machines. The name suggests a plain collection of machines. In fact the object holds the loaded authorization data, the current page, the paging operations and the filter, and it also serves as the window's DataContext. The misleading name makes the paging and query handlers harder to read. Please rename the field so it reflects its type and role. Behaviour must not change at all.

MainWindow holds one MachineAuth instance in the private field m_machines. LoadData creates it, calls Load, binds dataGrid.ItemsSource to its Page and sets it as the DataContext. refreshBind clears DataContext and then sets it back to the same object. PrevPage_Click and NextPage_Click call PrevPage or NextPage with an out flag and rebind the grid only when that flag is true. Query_Click passes the trimmed text of edtMachine and edtFactory to ChangeFilter, rebinds Page and refreshes the binding. The plural name reads as if the field were a list. Every use treats it as a stateful auth and paging model, so the name and its use do not match.

The simplest fix is a pure rename to m_machineAuth, which matches the class name. I could also rename the class or split the paging out of it. Both would reach past this file, and the goal here is only readability, so I keep the change to the field. Because the field is private, every reference should be in this class: LoadData, refreshBind, the two paging handlers and Query_Click. I still need to check the rest of MainWindow, including any handlers further down, and the XAML code-behind for uses I might miss. Any leftover reference to the old name will fail to compile, which makes misses easy to spot.

No logic changes. The call order, the ok checks and the DataContext reset stay exactly as they are. A quick manual check is enough: load the window, page forward and back at both ends, and run a query with a machine and factory filter. The grid and bound labels should behave as before.